Sprites face left in their art, but turning code assumes they face right. An object told to face right ends up looking left, and what it reports as its facing is reversed. MedusaHead and projectiles fly backwards. Facing needs to match the left-facing art so movement and visuals agree.

Today SetForward rotates 180 degrees on Y only for a negative value, and leaves rotation at zero for a positive one. Forward reads transform.right.x and returns -1 when it is negative, else 1. Both assume the art faces right at zero rotation. Our sprites face left, so an unturned object actually looks left. That is why MedusaHead has to be turned 180 to fly right, and why projectiles with a negative x direction are meant to go forward.

I'll flip both in the helpers rather than patch every caller. SetForward now gives 180 for a non-negative value and 0 for a negative one, so zero counts as right, as it did before. Forward returns 1 when right.x is negative. The pair must stay inverse: SetForward(f) followed by Forward() should give f back for 1 and -1, and a test should pin that down. Hitboxes placed at local -x (the F constant) will probably need checking against this convention. I'll also update the doc comment.